Under Mono the service does not pick up the HddGuard.cfg that sits beside its executable. The config path is built with a hard-coded Windows backslash, which on a non-Windows file system probably becomes part of the file name. The submission log path is also joined by plain string concatenation. Both files should be found next to the executable on Windows and on Mono alike. This matters because the service should be runnable, and its behaviour testable, outside Windows against the config and log files in its base directory.

Today _CfgFilePath is AppDomain.CurrentDomain.BaseDirectory followed by "\\HddGuard.cfg". BaseDirectory usually already ends with a separator. On Windows the result has a doubled backslash, which the file APIs tolerate. On Mono under Linux the backslash is not a separator, so the service probably looks for a file whose name starts with a backslash and never sees the real HddGuard.cfg. The submission log in the check routine goes the other way: it appends "SubmissionLog.log" straight to BaseDirectory with no separator. That only works because BaseDirectory happens to end in one.

I'm switching all of these to Path.Combine(BaseDirectory, name). It uses the platform separator and handles a base path with or without a trailing separator. I could swap the backslash for Path.DirectorySeparatorChar, but that would still leave the doubled separator and the reliance on a trailing one. Path.Combine fixes both at once. There are three places that open SubmissionLog.log, for the request header, the masked request JSON and the response. All three must use the same combined path so they append to the same file. Other places in the project that build paths by concatenation may still need a look.

The tests run the service under Mono. They build their own paths with Path.Combine over the same base directory. A test should pin that a config written to that HddGuard.cfg actually drives the service, for example by setting the timer interval from UpdateInt. After a check runs, SubmissionLog.log should exist at that path and split cleanly into one request and one response.